The web project folder has been renamed from "001_APIWeb" to "APIWeb". The tests still look for the old folder when they copy the site's Views, Web.config and Global.asax and when they load the shipped Sonma.xml. That lookup now fails. The tests need to find the renamed project again so they can run.

TestSite's constructor builds the path to the web project from SourceDir() plus "..", "..", "001_APIWeb". From that folder it copies Views, Web.config and Global.asax into the temporary root that ApplicationHost serves. Now that the folder is called "APIWeb", the copy fails as soon as the constructor runs, so every test that builds a TestSite fails too. The job test that loads Config/Sonma.xml uses the same hard-coded segment and needs the same fix. I'm only changing the folder name and keeping the relative depth, because the test project still probably sits two levels below the shared parent. The summary comment also names the old folder, so I'll update it to match.

A search for "001_APIWeb" elsewhere is still needed, for example in solution or project references and in any other test helpers. Once that's done, a test that builds TestSite should get past the copy step, and the Sonma job test should load the settings file.